The map's per-cell lookup is spread across several differently named methods: GetTileType, GetCellType, GetTileAt, TileAt, GetCellState and GetTerrainAt. Callers can't tell they return the same value. We want one consistently named accessor used everywhere, so the code reads clearly and the duplicate names can go.

In GameScreen3 the click handling reads the map cell through GetTileType. It reads it once at the clicked point. If that value is -1 or 1, it probes three points 24 px apart on a row 24 px lower and takes the first one that is walkable. Other callers reach what is probably the same lookup under other names, such as GetCellType, GetTileAt and TileAt. The reason is probably the same everywhere: each place was written against whatever name it found. I want every caller on a single name, GetCellValue, because "value" says what comes back. Some callers treat it as a type, some as a state, some as terrain.

The change here is pure renaming. The coordinates and the walkability checks stay exactly as they are. Callers in other files need the same update. The old names should only be dropped once nothing references them, and I still need to check whether the old methods differ in behaviour, for example in how they handle bounds. A test should pin down that the click at (100, 200) still probes (76, 224), (100, 224) and (124, 224) and picks the same cell as before.